The model node classes for runtime members, including ModelRuntimeOrphanedColection, wrap every calculator call in an explicit interface cast of `this`, such as `(IModelMember)this`, before passing it to the domain logic helpers. The class already implements those interfaces, so the casts add nothing. They clutter long runs of near-identical methods and trigger redundant-cast warnings that hide the ones that matter. The calculators should read cleanly, pass the node itself, and return exactly the same values as before. The model's behaviour must not change, whether through a different overload or a different default value.

Right now each calculator in ModelRuntimeOrphanedColection is a one-line forwarder. GetModelClassCalculator, GetSizeCalculator, GetAllowAddCalculator, the three IsVisibleIn… calculators, GetEditMaskCalculator, GetIndexCalculator and the rest call a static method on ModelMemberLogic or ModelModelMemberEditorTypeLogic, passing `(IModelMember)this`. Each has a static companion that casts the ModelNode back to ModelRuntimeOrphanedColection and calls the instance method. Those static casts are needed because they narrow from ModelNode. The instance-level cast to IModelMember is only an upcast. The class implements the Xpand model interfaces, which probably derive from IModelMember, so the compiler converts `this` implicitly anyway.

The problem is noise, not a wrong result. Dozens of identical casts make the calculators harder to scan and produce redundant-cast warnings. The same pattern shows up in the other runtime member node classes that change with this one. One wraps casts to IModelMemberOneToManyCollection, IModelMemberColection and IModelMemberEx in extra parentheses. Another casts to IModelRuntimeMember for GetMemberInfoCalculator. I want all of these to read the same way, so the cleanup covers every calculator of this kind, not just this class.

The risk I have to take seriously is overload resolution. An explicit interface cast can be meaningful. If a logic class had two overloads of the same Get_ method, one taking IModelMember and one taking a more derived interface that this class also implements, then dropping the cast would let the compiler pick the more specific overload. That would silently change which logic runs. One of the sibling classes even carries a comment claiming the IModelMemberEx cast picks an eXpand overload for Set_IsCalculated. So before dropping a cast I need to check each target method's overloads. These are Get_ModelClass, Get_PropertyEditorsType, Get_PropertyEditorType, Get_Size, Get_AllowAdd, Get_DataSourceCriteriaProperty, the visibility getters, Get_EditMask, Get_EditMaskType, Get_IsPassword, Get_DisplayFormat, Get_RowCount, Get_AllowEdit, Get_LookupProperty, Get_DataSourceCriteria, the caption getters, Get_LookupEditorMode, Get_ImmediatePostData and Get_Index. If a method has a single parameter type, removing the cast is purely cosmetic. If there is an overload set, the call without the cast must still bind to the same method. Otherwise it must keep its cast, and that stale comment needs correcting or removing.

A second edge case is ambiguity. If the class reaches IModelMember through several interface paths and some helper were overloaded on two unrelated interfaces it implements, the call without the cast would fail to compile rather than misbehave. That case is loud, and the build will catch it. The silent rebinding case is the one I need to rule out by reading the helpers.

I prefer deleting the casts over suppressing the warning with a pragma or an editor setting. Suppression leaves the clutter and hides real redundant casts elsewhere. Rewriting the calls to go through a typed local variable would be just as noisy. The companion static methods keep their casts from ModelNode, because those are real downcasts the node dispatch relies on. The XML doc comments around the calculators can stay as they are.

No new behaviour means no new feature test. What a test should pin down is that the calculated values for an orphaned collection node are unchanged. It should build a model with a runtime orphaned collection, read ModelClass, Size, AllowAdd, the visibility flags, PropertyEditorType, Index and the other calculated properties, and compare them against the values from the current build. It should cover the sibling runtime member nodes too, especially IsCalculated on the IModelMemberEx-backed node. A clean compile with the redundant-cast warnings gone is the other signal that the change is complete.